The LR5000 communication manager does not build: its receive-completed event names a handler type that is not declared, and the device search compares module kinds against a packet-class kind that does not exist. It must build again, and the search must still keep only LR5092 units.

Right now the class declares Event_ReceiveCompleted with Event_ReceiveCompletedEventHandler, but that delegate is probably not declared anywhere, so the event has no type. I will declare it next to the event, taking the received ClassLR5000Packet.ApplicationPacket. This follows how the other partial part of the class declares its delegate right beside Event_DriverRemoveLR5000. I still need to check that every RaiseEvent and handler of this event passes or accepts exactly that one packet.

In the device search, the Select Case on infoLR5000Base.ModuleKind tests against ClassLR5000Packet.LR5000Kind.LR5092, and that packet-class kind does not resolve. The settings and record code now use a shared module-kind enumeration in which LR5092 is 151, so I will test against that value instead of adding another kind type to the packet class. I still need to check that ModuleKind's type compares cleanly with that enumeration under the project's options. Any other kind is still dropped. A test should show that a device reporting kind 151 ends up in categoryList and infoLR5000BaseList, and that LR5091 (150) does not.